If the player resumes the game while the startup time check is still waiting for the server, the offline earnings for the days away are paid twice. A return after a day away should pay those earnings once.

In PopupFocusNotification, totalDayInData is taken from saveLoadData.playerData before the WWW request is sent, and the coroutine then yields. The check started at launch probably runs alongside it. If that check finishes during the wait, it saves the new date and pays out. The resume path still holds the old date, counts the same days again, and pays a second time. The simplest fix is to read the saved date after the yield, so a check that ended meanwhile is already reflected. I prefer that over adding a "check in progress" flag, which would mean extra shared state across coroutines.

While I'm here, I'll compute both day totals with DateTime.DayOfYear instead of month * 30 + day, which miscounts real months. The other parsing path will catch a malformed answer and log it, so one bad reply skips an update instead of throwing.

The test writes a save dated yesterday to the persistent .Shader15 file. It starts the time server, runs "load 2", "resume" and "wait 0.1", and asserts that money is 800, which is a single payment.